The log tests are awkward to read and maintain. The test helper that locates a subsystem's daily log file reads the file straight away, so any test that only needs to check whether a log exists has to rebuild the dated path by hand. The cache-upload test also builds the same expected signed post twice, once in the polling loop and once in the final assertion. I want the path built in one place and reused, and each expected post built once. Test behaviour and coverage should stay exactly as they are.

Right now `LogFile(system)` combines `m_fixture.Dir`, "PkmonLog", today's date as yyyy-MM-dd and `system + ".log"`, then hands that path to `File.ReadAllLines` and returns the lines. That suits the tests that read content, but the check that "Other" gets no log file cannot use it. Reading a missing file would throw instead of letting `File.Exists` be tested, so that assertion spells out the whole `Path.Combine` again. Two copies of the path layout will drift apart if the folder name or date format ever changes.

I'll have `LogFile` return only the path, a string, and let callers decide what to do with it. The Net, UI and Default tests wrap the call in `File.ReadAllLines`, and the Other check becomes `File.Exists(LogFile("Other"))`. Another option is a second helper such as a LogPath next to the reading one. But that keeps two names for one idea, and with only three reading call sites the explicit read at each one costs little and is clearer about what is happening. The date is still taken from `DateTime.Now` each time the helper runs, as it is today, so a test that crosses midnight behaves no worse than before.

In the cache test, the loop waits up to five seconds, sleeping 20 ms per pass, for `Posted(Signed(m_mac, "\n" + string.Join("\n", lines)))`, and then asserts the same expression. That rebuilds the predicate on every poll and repeats the expected body. I'll build it once as a `Predicate<string>` before the deadline is set and use it in both places. `Signed` already returns something `Posted` accepts, and the new local is typed `Predicate<string>`, so that should be its return type; I'll confirm. `Predicate` lives in `System`, so I also need to check that the file already has that using directive. `lines` is not changed between building the predicate and using it, so the result is the same.

No production code is involved, and nothing else should need to change. The tests must still pin down the same things. Net holds exactly two lines in the expected format. UI holds a single WARN line. No Other.log is created. The signed posts are logged under Default. The cached log is posted with the new period and the cache file is then removed.